The formula parser sits in its own namespace, which has the same name as the class. Code in VisTool therefore has to write the doubled form `Parser.Parser` everywhere, for `error`, `pi`, `tplName`, `propName` and for constructing the parser. The parser and its token and expression types should live in the VisTool namespace with the rest of the engine, so they can be named plainly. Behaviour must not change.

This file resolves a data source's formula on first use. A second visit while `Visited` is still set reports "Cyclical reference in data sources" through the parser's static `error` and throws `LoggedException`. Otherwise the file saves the parser's static `pi`, `tplName` and `propName`, parses `dataSource.Formula` with a fresh parser, and restores the three fields. Every one of these references goes through the `Parser.Parser` qualification and the `using Parser;` directive. Once the class is in VisTool, I drop the using and shorten each reference to `Parser`. The save and restore logic itself stays as it is.

One thing to check is that the file also imports `VisTool.MapCompiler`, which has its own map `Parser`. Inside `namespace VisTool`, the type `VisTool.Parser` should win over a type brought in by a compilation-unit using, but I still need to confirm that the build resolves it to the formula parser and not the map one. The other call sites, such as the `RuntimeState` comparisons, already write `Parser.RuntimeState` singly. A test should show that the project builds, that a nested formula still leaves `pi`, `tplName` and `propName` as they were, and that a cyclic data source still logs the error and throws.